The camera script spt_test_camera moves its transform through long chains of throwaway locals with names like a, aa, aaa, aaaa, repeated in every branch and in the screen-shake block. Each one only sets a single component of transform.position, but the clutter makes the follow and shake logic hard to read and easy to break. I want these spots rewritten in the plain Unity idiom: copy the vector, change one component, assign it back. Camera behaviour must stay exactly the same, including the order in which x and y are written. The same cleanup is being done in the other sprite scripts.

Right now each component update in the follow logic computes a float, copies transform.position into a Vector3 local, writes the component through a chained assignment into an unused float, and then assigns the vector back through another unused Vector3. This happens for x and then for y in three places: the snap branch when targetdistance.magnitude is below 0.1f, the easing branch that moves a third of targetdistance, and the outer else branch. The screen-shake offset on y does the same. The extra locals do nothing except make the code noisy.

I'll use one Vector3 named position in each block. I read it from transform.position, set x, assign it back, then read transform.position again before setting y and assigning. I could merge this into one read and one write per block, but I'm keeping the two separate round trips so behaviour doesn't change at all. There is one subtle case in the easing branch: the old code computed the new y from transform.position.y after x had already been written. I still read transform.position.y at that same point, and the re-read keeps it correct. Reusing the name position in sibling branches is fine in C# because each is declared in its own block scope. The shake block is in a separate scope from those branches, so its own declaration doesn't clash with them either.

Nothing else in this file needs to change. The other scripts (spt_shell, spt_sp, spt_spwave, spt_spwavesolo, spt_screenblood) get the same treatment with names like scale, angles and color. A check should confirm that the camera still snaps exactly to followpoint within 0.1f and clears slowturning. It should also confirm the camera closes a third of the gap per frame otherwise, and that the shake still alternates shakedir and decays screenshake to zero.